The generated entity classes mark their keys with a bare `Key` attribute. That name no longer reliably means the OData client's key attribute. Entity keys such as `MaterialHandlingParameters` and `DeferralsProfile` should resolve unambiguously, so the project builds and the client still knows each entity's key properties.

Today each entity class, such as `MaterialHandlingParameters` or `DeferralsProfile`, carries `[Key(...)]`. It relies on the `using Microsoft.OData.Client` import to bind that name. Other generated code is moving enum references to `global::VALRILIA.OData.Microsoft.Dynamics.DataEntities`. So another `Key` or `KeyAttribute` is probably becoming visible. That causes an ambiguity error, or a silent binding to the wrong attribute, and the client would then lose the key metadata that `ByKey` and entity URIs depend on.

I considered a per-file using alias, or dropping whichever import causes the clash. But fully qualifying the attribute as `Microsoft.OData.Client.Key` is local to each declaration and does not depend on what else is imported. The key names and their order stay exactly as they are, and so do the neighbouring `OriginalName` and `EntitySet` attributes.

Every entity class that still uses a bare `Key` needs the same treatment, and I still need to sweep the remaining files. A test should use reflection to confirm that each entity type has `Microsoft.OData.Client.KeyAttribute` with the expected property names, for example `dataAreaId` and `WritingOffProfile` on `DeferralsProfile`.